On servers whose culture uses a comma as the decimal separator, the store locator's map handler misreads the viewport bounds. The map sends them as script numbers with a dot, like "51.5", and these are parsed in the server's culture. Bounds come back wrong or zero, so markers go missing. The bounds should be read the same way whatever the server culture is.

The handler reads n, e, s and w from the request with the plain double.TryParse, which uses the current thread culture. Under a culture like de-DE, "51.5" is not read as 51.5: the dot is taken as a group separator, or the parse fails. A failed TryParse writes 0 into the variable, so the whole-globe defaults are replaced by 0 and the query box is wrong. The values always come from the map script, which formats numbers with a dot and no grouping. So the right fix is to parse them in CultureInfo.InvariantCulture with NumberStyles.Float. That accepts a sign, a decimal point and an exponent, and rejects thousands separators. I leave the odd e/w swap alone, since ListStores swaps them back, and only widen the comment to note the invariant-culture reading.

The stored Latitude and Longitude settings need the same handling. The settings editor should store them in the invariant culture and show them in the editor's culture. The view reading them should also use the invariant culture, with 0 as the fallback for an empty value. A test should set a comma-decimal culture and check that a request with dotted bounds returns the markers inside them. It should also check that a blank latitude setting still renders 0.